The view-and-modify tests seed their own activations under keys "J7-A" and "J7-L" and customers "J7 Alpha" and "J7 Lic". The class summary also refers to the screens as J7, J8 and J9. These labels say nothing about what is being tested. A reader has to guess what "J7" means before the data makes sense. The report tests have the same problem with "J4" and "J18". The test data and the summary should instead be named after the feature under test. Every test should still check exactly the same rows, counts and saved values as it does today.

The test class seeds two activations once, through ReportTests.Activation. The first has key "J7-A" and customer "J7 Alpha", a licence-key activation that gets one answer ("SENT-1") and one installation code ("IC-9"). The second has key "J7-L" and customer "J7 Lic", a licence with two checks and a move. Every test then finds these rows by that naming. The activation view searches TextBoxEntryKey "J7-" and expects two rows. The request view searches by customer "J7 Alpha". Raw SQL in Site.Execute and the Is helper filters on TheKey = 'J7-A' or 'J7-L'. The summary comment describes the class as View and Modify (J7) with the activation (J8) and request (J9) editors.

The problem is only naming. "J7", "J8" and "J9" are labels whose meaning is unclear from the code. They read like references to something outside the project, so a newcomer cannot tell why the data is called that. I want a prefix that names the feature. "VM" for View and Modify is short, fits the column widths the expected row strings already assume, and sits naturally next to the "REP" prefix I'm giving the report tests. The summary keeps its description of the two editors and the two activations, but drops the parenthesised labels.

I'm doing a plain, consistent rename rather than sharing a constant for the prefix. The expected rows are full pipe-joined strings such as "Edit|Licence|VM-L||3|4.5.2024 10:00:00|1.2.2024 08:00:00". Splitting them around a constant would make them harder to read than the literal. The key and customer appear in the seeding call, in the two SQL inserts, in the search dictionaries, in the expected rows, in the Assert.Matches pattern for the locked check box, in the TextBoxTheKey and TextBoxEntrykey values, and in every Is and UPDATE filter. All of these have to change together. A single missed literal would either miss the seeded row or make Site.Execute return 0 instead of the asserted 1.

The main edge case is the shared database. The class is in the "site" collection, and the search "VM-" is a prefix match that must return exactly two rows, so no other test class may seed keys starting with "VM-". The report tests will use "REP-", but the remaining classes still need a look. The customer search "VM Alpha" must also match only the one activation. The row order must stay the same as well. The activation grid expects VM-L before VM-A, and the report sort expects Alpha first ascending and Gamma first descending. Renaming both keys the same way keeps their relative order, since the prefixes stay identical and "Alpha" still sorts before "Gamma" under "Rep".

The other file gets the same treatment. The report tests move J4-A/B/C to REP-A/B/C, and the J4 customer names to "Rep Alpha", "Rep Beta" and "Rep Gamma". Their Search helper defaults TextBoxEntryKey to the new prefix, and their expected rows change to match. Their summary loses the J4 and J18 labels. The seeding helpers themselves stay as they are, because only their arguments change.

No new assertions are needed, since the existing tests already pin down what matters. The view must still report "(2)" for the prefix search and "(2)" for the licence-check request search. The date search must still leave out the day of the move. The activation editor must still give back a try and store MaxTries 7, CheckLicenceDays -1 and IsLocked 1 for VM-L. The request editor must still show the answer and code for VM-A and save MaxTries 9 and CheckLicenceDays 14. If all of these pass with the new names, the rename is complete and consistent.